The airport booking details text built in the booking view model does not come out right. The address, airline, flight number, pickup point and fee are meant to be filled into the resource templates, but those calls never treat the templates as format strings. The summary must read correctly.

The summary is assembled in a StringBuilder. The pickup details and the optional fee line are passed to sb.Append with the resource string first and the values after it. StringBuilder.Append has no overload that treats its first argument as a format string. So these calls either do not resolve to what is intended or leave the placeholders in BookingAirportDetails and BookingAirportDetailsFee unfilled. AppendFormat is the call made for this, so I use it in both places and leave the condition and the terminal append as they are.

With AppendFormat, a null SelectedPickupPoint?.Name formats as empty text. A null AdditionalFee still passes the != string.Empty check, and it also formats as empty. Any literal braces in the resource strings would now be read as format items, so the templates are worth a look. A test should check that the text contains the address, airline name, flight number and point name. It should also check that the fee line appears for a non-empty fee and is absent for an empty one.